The software edit form no longer matches the shared application module: the global connection, the main window, the current-software ID, the form's own global reference, and the panel-setup and email-check helpers now go by different names. Other forms are being updated to those names too. Separately, on Mono, closing the form checks every text box, even blank ones the user never touched, and that can block the close. The form should build and work against the current shared names, and on Mono closing it should only check the box the user is in.

Today the form loads and saves its tblSoftware row through goConnection, keyed on SelectedSoftwareID. It shows and hides the "ToolBar_Software" bar and enables "mnuGenerateLicense" through goFrmAppMainForm, and it clears goFrmSoftware when it closes. On load it calls SetTransparent on NicePanel1, and the support-email Validating handler calls ValidEmailAddress. The shared module now declares these as cnSOA, g_frmMain, g_lngCurrentSoftware and g_frmSoftware. Other forms call SetupNicePanel for their panels; frmEmail, for one, now uses it in place of SetStyle. So every one of these references here has to move to the new name, or the form will not compile against the module.

Most of this is a straight rename, and behaviour should not change. Both the SELECT in the load routine and the SELECT/UPDATE pair in UpdateData should use cnSOA and bind g_lngCurrentSoftware. UpdateData still writes that same ID back into row("SoftwareID"), so the UPDATE still targets the row it read. The parameter order for the positional question marks does not change. I also want the summary comment and the note about Rows(0) throwing to name g_lngCurrentSoftware, so they don't point at a variable that no longer exists. I still need to check that IsValidEmail and SetupNicePanel really exist with the same signatures as the old helpers. IsValidEmail should take a string and return a Boolean. SetupNicePanel is called here with a local NicePanel that is assigned back to NicePanel1, so I keep that pattern.

The part that changes behaviour is the close path. As I understand it, under Mono, closing the form validates all child controls. Several Validating handlers here reject bad input: txtDownloadSize, the email box, and probably others. A field that was never touched, and may be blank, can therefore cancel the close. On Windows the close only validates what the user was actually in. I want Mono to act the same way.

There are other ways to do this. I could set CausesValidation to False on each box, but then the checks would stop running during normal editing too. I could force the close through in FormClosing, but then a box that really is invalid would be saved anyway by the UpdateData call in the closed handler. Changing AutoValidate is a form-wide switch and may behave differently on Mono. The form already has a ValidateInput function that returns a Boolean. I plan to override ValidateChildren so it returns ValidateInput(), which keeps the fix to one place in this form. I still need to confirm that ValidateInput only looks at the focused box and does not walk every control. If it walked every control, the override would bring back the problem I'm trying to fix.

Edge cases. The override also replaces any explicit ValidateChildren call made elsewhere on this form, so I should search for callers. A blank support email already passes its own handler, so it was never the blocker; the number and date boxes are the likely ones. If the focused box is invalid, the close should still be cancelled and the warning shown. Deactivate still calls UpdateData and hides the toolbar through g_frmMain, so switching forms still saves.

A test should open a software record, leave the blank fields untouched, and close the form on Mono. It should close without a validation prompt, and g_frmSoftware should be Nothing afterwards. With an invalid email in the focused box, closing should show "Invalid Email." and keep the form open. Loading should fill the fields from the row for g_lngCurrentSoftware, and an edit should still be written back. The license menu item should be enabled exactly when the license generator path is non-empty.